When auto-fill letters are scanned, every letter added to the owner's auto-fill parameter list ends up sharing the same parameter object. Setting the key or bounds for one letter then overwrites the entries for the others. Each letter should keep its own independent key, min and max.

The scanning loop reuses one `para` object. On each pass it sets `para.Key = letter`, and in two branches it also sets `para.MaxValue` and `para.MinValue`. It then adds `para` itself to `owner.autoFillParamList`. Because the list holds references, every entry points to the same instance, so after the loop they all show the last letter and the last bounds. The `Exists(letterScope.MatchesLetter)` check is affected too: it is probably matching against the mutated shared object rather than against distinct entries. `InputAutoFillParam` then receives that corrupted list.

The smallest fix is to add a copy at each of the three places where the loop adds `para`, casting the result of `para.Clone()` to `InputAutoFillParam.AutoFillParams`. Constructing a fresh `para` on each iteration is the other option, but it would mean reworking where `para` is initialised, which I would rather leave alone. I still need to check that `Clone` copies at least Key, MinValue and MaxValue, and that it is not a shallow copy that shares any mutable members. A test should scan text with two or more letters that have different bounds, then assert that the list holds distinct entries with the correct key and bounds for each letter.